A source file with no strings gets a Hard-template localizer that is malformed and fails to compile. Reported string line numbers are also one lower than the real line. Generated localizers should always compile, and line numbers should start at 1 so users can find the strings.

PreProcess starts lineno at 0, so a string on the third line is reported as line 2. Starting the counter at 1 fixes this. A test should pin it: a string on line 3 must report LineNumber 3. The template bug is in the $loop$ handling. newIndex starts at i, so when no block qualifies, the outer expansion resumes inside the loop body. The body is then written once with whatever currentBlock was, which breaks the output.

I could scan the template text for $endLoop$ myself, but nested commands would make that fragile. Instead I run one pass of the body through ProcessTemplate into StreamWriter.Null, which gives the end index with the same parsing rules. With a null block that pass must not throw, and that needs a look. The test should use a source with only an int field. The Hard localizer file must end with its closing braces, and the compile output must be empty.